Two tests in the building test class do almost the same thing. AssignsACitizenToABusiness works on a gold house and PostsAGuardInABunker works on a bunker. Each one places a finished building, taps it, presses a slot, drags a citizen from the mini citizen list onto the slot, checks the BuildingAssign packet and the staff lock, and then cleans up. Nearly every line is copied between them. Only the unit, the citizen id and the way the slot is found differ. A fix to this flow now has to be made twice. I want both tests to share one flow while checking exactly what they check today.

Both tests follow the same sequence. They call Ready, set gold to 1000, create the citizen and Place the unit, then Complete it. They Tap the building to get the GUIBuilding menu, Press a slot, assert that GUICitizenListNew_Mini is active, call DragFromCitizenList, and assert that SimulateDrop succeeds on the slot. Then they wait for ENUM_JSONPG_CtoS_BuildingAssign and check that its single payload has the guid, iPos 0 and the citizen. They wait up to 5 for optionFlag.StuffLock, close the list, Remove the building and drop the citizen from Role.citizenData. The business test uses GoldHouse, citizen 7001 and "AssignJobButton0" under m_AssignJobButtonRefObj's parent. The bunker test uses Bunker, citizen 7002 and "GuardButton0_" under m_GuardButtonRefObj's parent. The bunker test also asserts that the number of active GuardButton items equals the unit's MaxCitizen.

There is no bug here. The problem is duplication, so a change to the assignment flow, such as a different wait or cleanup, has to be made in two places and can easily drift.

I'll pull the shared flow into a private helper that takes the unit, the citizen id and a Func<GUIBuilding, tk2dUIItem> that finds the slot on the tapped menu. A delegate fits better than a string button name or a choice between the two ref objects. The bunker case needs to run its MaxCitizen count assertion on the menu before it picks the slot. A lambda can run that assertion and then return GuardButton0_, while the business lambda just finds AssignJobButton0. That keeps the bunker-only check inside the bunker test and out of the helper. I'll name the helper AssignsFromTheCitizenList. I'll rename the local from job or guard to slot, and give the helper a short comment saying it builds a finished building, presses the slot, drags the citizen, expects iPos 0 and the staff lock, and removes the building afterwards.

Edge cases. The order must stay the same: Tap happens inside the helper before the delegate runs, and the delegate's assertion runs before Press, just as it does now. The citizen ids stay different (7001 and 7002) so the two tests don't collide over Role.citizenData. Cleanup stays in the helper, so both tests still close the list, remove the building and remove the citizen. Neither test uses try/finally now, and I won't add one, so a failed assertion still skips cleanup the same way it does today. The file will need System in scope for Func; it probably already has it, but I'll check.

Nothing else in the project depends on these two tests. Other test classes are doing the same kind of tidying, such as a shared guild-exit assertion and a shared PVE-map opener, but those are separate from this file.

No new test is needed. The refactor should be checked by running both tests and confirming they still pass with the same checks. Those checks are the exact BuildingAssign payload substring, the single-packet expectation, the StuffLock wait, and for the bunker the guard-slot count matching MaxCitizen.